Asking the API coupler for a reference plane normal to a curve through a point does not work today: that plane type is not turned into a constraint request, so no plane is built. It should produce a plane perpendicular to the selected curve and lying on the selected point.

The ref-plane coupler's switch over apiRefPlaneType_e builds a ConstrRefPlaneRequest_c for line-through-point, parallel-through-point and parallel-to-screen, among others, but it has no case for NormalToCurve. That type probably falls through and the request comes back null. I'm adding a case that fetches the selected CurveWrapper_w and, like its neighbours, returns null unless both the curve and the point are present. Otherwise it builds a Normal_c from the curve and point, passing false as the third argument. Reusing the existing Selected<T>() pattern keeps it consistent and avoids any new selection plumbing.

In ApiCouplerTests I'll select a curve and a point on a NormalToCurve coupler, run it, and check that the resulting Triplet has a PerpendicularGeom_c as Geometry0 and a CoincidentGeom_c as Geometry1. That pins both the perpendicularity to the curve and the placement on the point.